In the meadows form, when multiple choice is switched on for sections and the user picks sections in the section search grid, the spray-water calculation should only touch the sections the user chose. All other sections must keep their stored water amount. Adding searched sections to a chosen meadow should also leave the section code label in a consistent state.

The earlier test on the Baumhöhe path reads back only rows with Aktiv = -1, so the water calculation probably works on the "active" set of sections. Which rows that set holds after a multiple-choice selection in grdWiesenabschnittSuche is what I need to check. My guess is that cmdCalcAllWassermenge walks a set that the multiple-choice mode does not narrow, so sections the user never picked get recalculated too. I want the command to use the same notion of "chosen sections" that the other multi-section actions use, rather than adding a separate selection path just for this button. That way single-selection behaviour stays as it is, and multiple choice means the same thing everywhere in the form.

For the test, I start from a cadastral farm and open the sections tab. I turn on multiple choice through MehrfachauswahlAktivierenToolStripMenuItem, click a cell in the search grid, answer the prompt with "10", and then read back every section's code and rounded Wassermenge in code order. The expected values have to match the sections the click selects, so I'll check which rows those are. I'll also extend the add-sections test so it chooses meadow W2 before pressing cmdAddAbschnitte. After the add, it should assert that lblWiesenabschnittCode.Text starts with "{", because the label probably shows a multi-section marker once a selection has been added. That form of the label still needs a look.